Switching rooms from the lobby (joining by code, rejoining the last room, or tapping a history entry) should leave the old room cleanly before joining the next. Cheat verdicts and other per-room state should not carry over to the new room, even when a newcomer there reuses an old actor number.

Right now the favorites test taps JOIN, "Rejoin last room" or a history entry and checks PhotonNetwork.CurrentRoom.Name straight away. That only works because the switch happens synchronously inside the tap. Once a room change first leaves the current room (so per-room state such as verdicts keyed by actor number is dropped) and only joins the next one after the leave has gone through, the name updates a little later. The other test confirms this: it waits 1.5 seconds after JOIN and expects a "Left ABC" entry in Timeline.

So I add a Driver.Seconds(0.5f) wait after each of those three touches before the room-name assertion. I leave the asserts themselves unchanged, because the outcomes should stay the same and only the timing moves. Half a second is probably enough with the simulated network, but it is worth checking against how long the leave-then-join sequence actually takes. The new test covers the verdict isolation itself. It checks that "Amy", who reuses Fox's actor number in room NEW, starts with no cheats.